Swiping a card that is meant to pass time plays footsteps and dust and raises the footstep pitch. The in-game hour never moves, though. Such swipes should move the clock on by one hour, wrapping past midnight, so time-of-day progress follows the player's travel.

In cardDisplay, both swipe branches check timeChange. The left branch runs when leftswipe.left is true. Each branch plays the footstep sound, plays the dust effect for its side, and raises foostepsPitch by 0.05. Nothing in that path touches the hour. GameManager keeps the hour in curTime, starting at 8, and has nextHour(), which adds one and wraps 23 back to 0. So the clock stays fixed however many time-changing cards are swiped. The fix is to call gameManager.nextHour() inside each timeChange branch, next to the dust effect. I am not incrementing curTime directly, so the wrap logic stays in one place. I also need to update the comment above the left branch.

Non-timeChange cards must leave the hour alone. I should check that the gameManager field is assigned, probably in the inspector, or the swipe will throw. A test should pin that one time-changing swipe from hour 8 gives 9, that a swipe at 23 gives 0, and that a card without the flag leaves curTime unchanged.